The generated constraint classes in the config types package, such as AbsoluteNodeColorMultiRouteConstraint, do not compile cleanly. Their accessors do not override the abstract members of their base classes, some constants they use are not declared, and the `Nullable` name is ambiguous. The project needs to build again, and JSON mapping of these types needs to keep working.

AbsoluteNodeColorMultiRouteConstraint extends AbstractOptimizationConfig.AbstractAbsoluteNodeColorMultiRouteConstraint. Its absoluteNodeColorCapacities() accessor is a plain public method that returns absoluteNodeColorCapacitiesValue. Since the base class probably declares that accessor abstract, a non-override method of the same name only hides it and leaves the abstract member unimplemented. The fix is to mark it override, which matches how mirrorItem is already done in the sibling NodeColorMultiRouteConstraint. The class body also seems to refer to a TYPE_NAME constant that is declared nowhere. I'll add it as a private const equal to the class name, the same pattern I'm using in ConnectedConstraint, ZoneNumberConstraint and UKPostCodeConstraint.

The file imports both java.lang and javax.annotation, so the Nullable attribute probably resolves ambiguously. A using alias that pins NullableAttribute to javax.annotation settles it without touching every attribute site. Renaming members or moving the value onto the abstract base would ripple into callers, so I'm not doing either. The sibling constraint classes need the same override, constant and alias edits. A test should build an instance, read absoluteNodeColorCapacities() through a base-class reference, and check that JSON round-trips the "absoluteNodeColorCapacities" property.